The CarInstalling tool, whose Fix fits the race car "jy02" to a reference model, has no test. Nothing checks where its wheels, suspensions, chassis and dust emitters end up, so a regression would go unnoticed. I want a test in the tools scene that checks the fitted part positions and that Fix logs no error.

Nothing in ToolTests exercises CarInstalling. The tools scene therefore needs a setup that makes the result easy to predict. I give it two reference models, 10 units apart, with wheelbases of 2 and 3. Because the wheelbases differ, fitting to the wrong model shows up in the z values. "jy02" has to be an asset, because scripts do not run in the editor. Under "car" it holds the body at 0.75 and everything else at the origin: the front wheels on axes, the suspensions, chejia under Wheels, and the PlayerDirt and AIDirt emitters.

The test runs "tap CarInstalling.Fix" in scene 6. It reads world positions, not local ones, so nesting under the axes does not matter. Model 2's parts, taken as offsets from its body, are placed at jy02's body, which sits 0.25 higher. That puts the wheels and chejia at y 0.5 and z ±1.5. The wheel mesh bounds are 0.5 tall, so the dust sits half a wheel below, at 0.25, under the rear wheels. The test also asserts that no "Error:" appears in the output.